A pet's rarity grade comes back as a plain integer. Callers compare it against magic numbers like 2, or against enum names that don't match, and ability lookups have to cast it. Rarity should be exposed as the pet rarity enum, so comparisons read clearly and stay consistent everywhere.

Today PetData.rare_grade returns an int. It reads sPetData.rare_grade from CharacterDataManager.GetPetData(character) and returns 0 when the kind is unknown. SkillData then casts that int to PET_RARE_GRADE before calling PetDataManager.Instance.GetAbilityData. Other callers are inconsistent. The sell popup compares against a bare 2, and the enchant screen compares against ENUM_PET_RARE_GRADE.COMMON, which is not the enum the lookup uses. I want the property itself typed as PET_RARE_GRADE. It should cast the table value and return PET_RARE_GRADE.NONE for an unknown kind, which is presumably the 0 case. Then SkillData can drop its cast. I'm keeping the table field as an int and converting at this one point, rather than retyping sPetData.

Callers have to follow. The sell filter becomes >= PET_RARE_GRADE.RARE, and the enchant checks use PET_RARE_GRADE.NORMAL. I still need to confirm that NONE is 0, RARE is 2 and NORMAL matches the old COMMON value, so that the thresholds don't shift. A test should check that an unknown kind yields NONE and that the sell and enchant filters accept and reject the same pets as before.